When TRAINGAME_SERVER is not set, the game quietly falls back to a built-in local server address for its time and rank requests. It should contact a server only when one is explicitly configured, so that an unset variable never reaches a service nobody chose.

Right now GlobalData.ServerBase reads TRAINGAME_SERVER and, through the ?? operator, falls back to a hardcoded local base URL. ServerDateURL and RankURL append "time" and "rank" to that base. The fallback is the problem: without configuration, requests still go to a fixed address. I want the property to return just the environment value. When it is unset, C# concatenation treats the null as empty, so the URLs become the bare strings "time" and "rank", which no server answers. An empty TRAINGAME_SERVER gives the same result. I keep the properties returning strings rather than null or adding a separate flag, so existing callers keep their shape. Those callers still need a look to confirm they handle a failed request gracefully instead of hanging or crashing.

The configured case is unchanged. The value is still used verbatim, so it still has to end with a slash. A test should pin two things. With the variable unset, ServerDateURL is "time" and RankURL is "rank". With a base set, each URL is that base followed by its suffix.